Rotated text lands in the wrong place whenever its format is not centred: for example, right- or bottom-aligned strings drift partly outside their rectangle. Drawing rotated text also leaves the Graphics object rotated, so whatever is drawn next comes out turned too. Rotated text should sit inside its rectangle at the side its alignment names, and leave the Graphics as it found it.

When the text is turned, the code picks an anchor with GetRotatePoint from the rotated size, TextRectangle and TextFormat. It takes a copy of g.Transform, rotates it and assigns it back, moves X and Y to the anchor, then calls DrawString with TextFormat. The anchor already places the text according to TextFormat's alignment, probably as the centre of the turned box. Passing TextFormat to DrawString applies that alignment a second time around the anchor, so a right-aligned string ends up pushed left of where it belongs. The rotated transform is also never undone before the early return.

I'll save the graphics state before touching the transform and restore it just before returning. Restoring the saved state is cleaner than resetting the transform by hand, because it puts back the whole state exactly as the caller had it. For the draw, I'll clone TextFormat and set both Alignment and LineAlignment to Center on the clone. The clone keeps the caller's other format settings and leaves the caller's own TextFormat unchanged, which setting the properties on TextFormat directly would not. I'll dispose the clone after drawing.

The unrotated path stays as it is. Tests should check three things. Rotated text with near, centre and far alignments must stay inside TextRectangle on the named side. g.Transform must be the same after the call as before it. TextFormat's alignments must not change.